The number of vehicle kinds and the meaning of each kind index are written as bare literals in several places. The literal 4 sizes the body buffers and counts in the traffic sim and the mesh batches in the plugin, and it bounds the loops over them. Inside the spawn code, 0 means car, 3 means bus, and so on. If these places fall out of step, for example when a kind is added or reordered, the result is silent indexing bugs or wrong paint. I want one authoritative definition of the kind count and the kind identities that every consumer relies on, with behaviour unchanged.

Today BodyOutput allocates Buffers and Counts with a literal 4. The reset loop in the body-drawing path clears Counts for lod 0 through 3. The spawn code assigns c.Kind as 0, 1, 2 or 3 from thresholds on a random number, and switches on 0 and 3 to choose car or bus paint. The plugin repeats the same 4 for its _bodies array and its factory loop, and it treats k == 0 as the car kind when reserving capacity. Each kind is also used as an index into Shapes.HalfLength and passed to Shapes.Vehicle. So the shape table is already where the kinds are defined, yet nothing ties these literals to it. The reset loop's variable is even named lod, which misdescribes what it indexes.

I plan to put a kind count and named kind constants on Shapes: car, van, truck and bus. I'll use them for array sizes, loop bounds, the spawn assignment, the switch cases and the plugin's reserve check. They need to be const so they are legal as case labels. Shapes is the right home rather than a new enum, because the existing consumers, HalfLength and Vehicle(k), already take int indices from it and c.Kind is compared as an int. I'll rename the loop variable to kind. The weight thresholds (.77, .89, .97) stay as they are. Only the targets of those thresholds get names.

The values must match today's: car 0, van 1, truck 2, bus 3, and a count of 4. Otherwise the paint choice and the buffer reservation shift. The plugin comment about the captured loop variable reaching 4 stays true only while the count is 4. There are other bare distance literals elsewhere, such as the pole-shadow and real-light ranges, which are being named alongside this work. A test should check that the kind count equals the length of Shapes.HalfLength and that each named kind yields the same paint pool and half-length as before.